Two tests in the battle test class each open with the same six-line sequence. It enters battle, starts the first stage, waits up to 16 seconds for the first ranged ninja to become hittable, throws at it, and waits for the kill count to reach one. Because the sequence is copied, any fix to the setup or its timeouts has to be made twice, and the two copies can drift apart. The sequence should live in one place, and both tests should read as starting from "the first kill happened".

Both tests open the same way. They call EnterBattle and StartFirstStage, then poll Hittable("RangedNinja0(Clone)") through game.Host.WaitUntil with a 16-second limit, using game.Show() as the failure message. Next they call ThrowAt on the ninja they found and wait up to 1 second for Battle.Kills == 1. After that the tests diverge. One watches PlayerHP fall as later shurikens reach the HitArea. The other snapshots a set of counters, among them the shuriken's CurrentInStock and Level.

The class already keeps shared setup in static helpers that take a TestGame, such as EnterBattle and TouchGameOver, each with a one-line comment saying which state it leaves the game in. I'll follow that pattern with a static helper that runs the whole sequence. I'll put it beside the other helpers and give it a matching comment about reaching the first stage and killing the first ninja to land. The ninja local moves into the helper. Neither test uses it after the kill, so the helper returns nothing. Making the helper a test fixture or adding a base class would break from how the file already structures its steps, so I won't do either.

Behaviour has to stay exactly the same. The helper keeps the same asserts, the same 16-second and 1-second limits, and the same game.Show() message, so a failure still produces the same diagnostics. No new test is needed. The two existing tests are the check: they should pass as before, and after the helper returns they can still rely on Battle.Kills being 1. Other tests in the file may repeat this prefix too, and I'll check for any before I finish.